The debug rectangle outline helper can only draw axis-aligned rects. When something we want to visualise is rotated, its debug outline doesn't match it. We need to be able to draw a rect turned by a given angle about its centre. Existing callers must keep working unchanged.

Right now DebugDraw.GetRect halves the width and height. It builds the four corners clockwise from the top left around the origin, then passes them to Outline with the offset and the _closed flag. There is no way to express rotation, so any rotated object gets an axis-aligned box drawn around it.

The simplest fix is to rotate the corners while they are still centred on the origin, before Outline adds the offset. Rotating at that point turns the rect about its own centre rather than about the world origin. I'll add an optional _rotation in degrees, defaulting to 0, as the last parameter. That keeps every existing call valid, including those that pass _closed positionally. Each corner gets multiplied by Quaternion.Euler about z, with a Vector3 cast and back. Unity's positive z rotation turns anticlockwise in the XY plane, so the summary should say anticlockwise.

A zero rotation must leave the corners exactly as before. A test should check that 90 degrees on a wide rect moves the top-left corner to the bottom-left, and that the closed outline still repeats the first rotated point.